The sensor detail page has three problems. If the route's metric key differs only in case (for example "co2" for a CO₂ metric), the page shows the first tab, but history is still loaded for the key as typed, so the chart and the selected tab disagree. A sensor that has no metric tabs yet, such as one with no readings, cannot open its detail page at all. The one-hour chart puts minutes after midnight before minutes before midnight. Each case should open the right metric, show the empty chart, and keep time order.

Right now the page picks `activeMetricKey` by checking the route `MetricKey` against the available tabs without regard to case, but it stores `MetricKey` exactly as given. `GetCurrentTab` then looks the key up with a case-sensitive `==`. So "co2" passes the check and is stored, fails to match "CO2", and the display falls back to the first tab, while `SelectPreset` fetches history for "co2". The fix is to store the `Key` of the tab that actually matched, which makes every later use of `activeMetricKey` agree. I could change `GetCurrentTab` to ignore case instead, but then the wrong-cased key would still reach the history fetch. Normalising once at the point where the key is chosen is cleaner.

`GetCurrentTab` ends with `tabs.First()`, which throws when a sensor has no metric tabs. I'll chain `FirstOrDefault()` and then a new `MetricTab()`, the same object it already returns when `sensor` is null. The default-key path already falls back to "Temperature" when there are no tabs, so that part works.

For the "1h" preset, `Aggregate` groups by the formatted "HH:mm" string and orders by that string, so a window that crosses midnight puts 00:xx first. I'll group by a DateTime truncated to the minute, built from `Date` plus the hour and minute, and order by that. The bucket is turned into an "HH:mm" label only when each `AggregatedItem` is built. That keeps the labels the same and fixes the order. Grouping by the full DateTime also keeps the same minute on different dates as separate buckets, which a one-hour window shouldn't hit anyway.

Tests should cover three cases. First, a sensor with no readings should render with no metric cards and show the empty-chart text. Second, a lower-case "co2" route key should show the CO₂ title and the CO₂ card as active, and the chart should get data. Ideally a third test checks that one-hour aggregation across midnight comes out in time order.